Several drawing sizes in the HUD borrow named constants whose meaning is unrelated, such as a grip size used as a generic 12-pixel width. If someone tunes one of those constants, unrelated visuals quietly shift. The horizontal grip bars should keep a fixed width no matter what happens to such constants.

In the else branch that draws the two horizontal grip bars, each bar starts at cx - 6f * s and gets a width of GripSize * s. The bars are centred only because GripSize presumably equals 12 today. The left offset is a literal 6, so the two values are coupled by coincidence. If GripSize were ever tuned for the resize edge, which still uses it in curWinRect.height - GripSize, the bars would drift off centre and change size. The same borrowing appears elsewhere with InviteDeclineHold, VanillaOpacity, GripHitSize, MinFitScale and others standing in for plain numbers.

I could add a dedicated constant, but the rest of the method already uses literals for these geometry values (6f, 5f, 1f, 4f). So a plain 12f * s matches the half-width offset directly and reads consistently. The drawn result should stay the same as long as GripSize really is 12, which I should confirm before relying on it. I will make the matching literal swaps in the other files at the same time. A test should check that both bars are 12 * s wide and centred on cx at several scales, and that changing GripSize leaves them unchanged.